The property that holds each item's absolute path is called WhofilePathName, with a backing field whofilePathName. It is a misspelling and tells a reader nothing. The path feeds the document readers, OCR calls, sorting, display and the tests, so the unclear name spreads through the project. The property should carry a clear name that says it holds the full path. Behaviour must not change.

In CountObject the constructor stores Path.GetFullPath of the argument into whofilePathName. It exposes that through the WhofilePathName property and uses it as the first tab-separated field of ToString. The argument is already named wholeFilePathName, so "whofile" probably began as a typo. The folder node type has the same field and property. It uses the property in ToString, in StrCmpLogicalW sorting for column 2, and in the field-by-column lookup. The readers for text, Word, PowerPoint, PDF and images all open files through countObject.WhofilePathName, and all but the text reader also pass the path to OcrManager.doOCR. So this is a cross-cutting rename, not a local one.

I could fix only the spelling to WholeFilePathName, which would match the constructor argument. I'd rather use FullPathName, because the value comes from Path.GetFullPath and that is what callers care about. The rename is mechanical: field and property in both node classes, every reader, the folder-building code that assigns folderNode's path, and the test that compares a folder's path against Path.Combine(dir, "sub"). I'll leave the constructor parameter alone. The project may have data bindings or column names given as strings that refer to "WhofilePathName"; the compiler won't catch those, so they still need a search. The existing test, updated to read FullPathName, should still pass and confirms the folder path is unchanged.